GeneralTaskType has no record class that the data layer can load or save. Its file only lists the table and column names, so code working with general task types cannot read or write rows through NPoco or the reflection-based mapping, as it can for NetworkDevice or BillingAccountFolderAssoc. I want GeneralTaskType rows mapped like those tables: keyed on GUID, with the General_Task_Type text, readable and writable by both layers. Callers should also be able to take an independent copy of a row before editing it.

Right now the file holds only name lookups. SchemaDef has constants for the table, GUID and General_Task_Type. SchemaName returns the same strings and can prefix the table name. Nothing describes a row, so neither mapper has a type to bind to. The neighbouring tables are moving to one record class each, carrying both attribute sets, so I'll give GeneralTaskType the same shape instead of adding a parallel class next to the name lookups.

The class takes the reflection TableOrView attribute plus NPoco TableName, PrimaryKey("GUID") and ExplicitColumns. It implements IDTOBase and GUIDField, and has two properties: a Guid GUID and a string GeneralTaskType. Both namespaces define Column and PrimaryKey, so I import NPoco under an alias. That leaves the bare names for the reflection attributes and avoids ambiguous references. Because of ExplicitColumns, NPoco skips any property without its Column attribute, and the two Column names on each property have to match. The compiler won't check that, so the doc comment says so. Copy can be a MemberwiseClone, since Guid and string are immutable and a shallow copy is independent.

Dropping SchemaDef and SchemaName means I still need to find any callers of those constants or methods and point them elsewhere. The DAODataCommand import goes too. I should also confirm IDTOBase and GUIDField ask for nothing beyond GUID. A test should check that both mappers resolve the table, the GUID key and General_Task_Type to the same columns. It should also check that a round trip keeps a null GeneralTaskType, and that a copied row keeps its values when the original changes.